Several places in the code call ToString() on values that are already strings. This happens in the textbox input handling and in the XML export helpers. The calls do nothing except add noise and make readers wonder whether a conversion is needed. Clean up these redundant conversions so the code reads plainly. Behaviour must stay exactly the same.

In the numeric textbox handler, some cases strip leading characters to normalise inputs like a lone leading separator or a leading minus before it. These are the cases commented "es nul x.x-da" and "es nul .x" in the key switch, plus two in the backspace case. Each does _TextBox.Text.Substring(...).ToString(). Substring already returns a string, and string.ToString() just returns the same instance, so the trailing call is pure noise. The same pattern shows up in the ReplaceToXML helpers, where buf.Replace(...).ToString() is used, and at their call sites in the export writers. I'm dropping these calls everywhere.

The ToString() calls on non-string members such as NUM_SPRAVKA or CODE_DEP stay, because those may do real conversions. I'm only removing calls on expressions whose type is string. The Substring arguments and index conditions are untouched, so the edge cases there behave as before. A test only needs to confirm that typing ".x", "-x.x" and pressing backspace give the same text as before, and that ReplaceToXML still escapes &, >, <, quote and apostrophe.